The plugin controller's log messages for starting, stopping and quarantining plugins are still built through the old i18n message-formatting helpers, passed as lambdas. The rest of the microkernel is moving to structured log events that carry an identity and separate arguments. This controller is one of the holdouts. Its messages cannot be filtered or matched by event, and it stays tied to the i18n messages namespace. Bring its six log calls onto the microkernel's structured logging. Keep the same information in each message: the descriptor's short name plus the plugin id, or the plugin short name, node name and logical name.

Each public operation in this controller begins with a `_logger.Write` call that receives a lambda returning a formatted string. The six operations are the two `Start` overloads, the two `Stop` overloads, `MoveToQuarantine` and `RemoveFromQuarantine`. The strings come from `PluginControllerMessages` in the `Plugins.i18n` namespace. `Starting` and `Stopping` are overloaded: one takes a Guid, the other takes the short name with optional node and logical names. The result is plain text with no event identity, so nothing downstream can tell "plugin started by id" apart from any other line. The file also depends on the i18n namespace only for these messages.

I want to switch to the `Write(event, args...)` form, using event definitions under `ZaldeVio.Framework.Microkernel.Logging`. I'll add one event per call site: `PluginControllerStartingById`, `PluginControllerStartingByName`, `PluginControllerStoppingById`, `PluginControllerStoppingByName`, `PluginControllerMovingToQuarantine` and `PluginControllerRemovingFromQuarantine`. I could instead keep a single "starting" event and pass null for the unused arguments, mirroring how the old helper overloaded by signature. I prefer separate by-id and by-name events because their arguments differ in number and meaning, and a consumer should not have to guess which shape it got. I probably need to create these entries, or at least check what already exists. Each entry needs a message template whose placeholders match the argument order I pass, with the descriptor short name always first.

There are a few edge cases. `nodeName` and `logicalName` default to null, so the by-name templates must render null arguments without throwing. The old lambda deferred formatting entirely. Now the Guid is boxed eagerly, though formatting is probably still deferred inside the logger; that small cost is acceptable. In the by-name `Start` and `Stop`, the log call stays ahead of the `TaskEx.Run` body. The message is therefore written synchronously on the caller's thread, whether or not `wait` is true.

Beyond the event definitions, I'll replace the i18n using with the microkernel logging namespace. I also bring in `System.Threading.Tasks`, which the task-based code in the by-name methods probably relies on once the old import is gone. Whether `PluginControllerMessages` still has other callers needs a look before it can be retired. The serializable attribute and the filter logic (`FilterById`, `FilterByShortName`, `CompareExchangeState`, `SetToQuarantine`) stay untouched.

A test should drive each of the six methods against a recording logger. It should assert that exactly the expected event is written, with the descriptor short name and the other arguments in order. For the name-based calls, include cases where `nodeName` and `logicalName` are null. It should also pin down that the id-based and name-based variants, and the two quarantine operations, produce distinct events.